The shared item-type enumeration, and related enums like gItemTrack and gMIITEMStatus, are now reached through IxviLor.Globals and no longer through IxviLor.ClientGlobals. The SO finder's work-order matching still uses the old path. It needs to refer to the enum where it now lives so the project builds and stock work orders keep matching.

In MISSASOFinder, the loop over work-order detail rows builds the "woh-line" list in SBMWO. A row is added when its oeOrdDtLn is 0 or equals the SO line's nLineNum, its partId equals SBMItem, and its "partId@MIITEM>type" equals the Stock member of gItemType. That enum is still referenced as IxviLor.ClientGlobals.gItemType. The related changes move gItemType, gItemTrack, gMIITEMStatus, gSLTransTypes, gGLAcctTypes and MIGlobalUtils to IxviLor.Globals. Meanwhile MIConfigManager, MIUtils and MIPermissions stay under ClientGlobals, so the old qualifier is probably broken only for these moved types.

The fix is to requalify the reference as IxviLor.Globals.gItemType.Stock and leave the comparison and the '2 is stock comment as they are. I'd rather not add an Imports or alias, because the other files use fully qualified names. I still need to search this file for other ClientGlobals uses of the moved types. A test should check that a stock work order whose oeOrdDtLn is 0 or matches the line lands in SBMWO, and that a non-stock one does not.